If a boss drama sequence is disposed while its body asset bundle is still loading, the load callback still runs afterwards. It destroys the background and spawns the boss anyway. A torn-down sequence should ignore a late load and release the loaded resource so nothing leaks or reappears.

Right now loadBodyComplete in DramaExeBoss1 assumes the action is still alive. It destroys bg.gameObject, then instantiates "boss_zs" from param.assetbundle. dispose() is documented as runnable at any stage. It destroys bg when present, clears GlobalVar.hooking and GlobalVar.isDramaing, and removes timers. But it has no way to stop a load that is already pending. When the load finishes after dispose, the callback touches a destroyed bg and builds a boss object that nothing owns. It also keeps the bundle.

Cancelling the request in the loader would be neater, but I haven't checked whether LoadManager supports that. So I'll record disposal on the instance instead. dispose sets the flag first. loadBodyComplete checks it on entry, frees the bundle with RemoveResourceNow(param.url), and returns. DramaExeBoss_1 has the same pattern with "JQ_ALL" and gets the same guard. A test should dispose before the load callback fires, then check that no boss or effect object is created and the resource is removed.